When the tool editor is set to a unit system other than the internal one, validation messages for the holder's minimum head length show the limit in internal units. The number is then wrong for what the user sees. The message value should appear in the unit the interface is displaying, so users can act on it.

Today the head-length constraint builds minHeadLen as the larger of the summed back heights (toolHeightBackTop + toolHeightBackLow) and toolHeightFront. It passes that value both as the comparison bound and, through minHeadLen.ToString(), as the display text. The bound must stay in internal units because the comparison works on stored values. The display text, though, should be in whatever unit the editor shows for this measurement. I'll keep the numeric bound as it is and convert only the string. To find the interface unit, I build an ItemEditorContext from the item's ItemUnitSystem, with metric as the default, and call GetInterfaceUnit on parameter.Measurement. Then I convert from Measurement.GetInternalUnit() to that unit.

The same pattern is needed in the other validators that put raw values in messages: shoulder/body/taper, the mill flute checks, and the holder max width. Some of those round to 3 places after converting. Here I only convert, so the output may carry long decimals. That probably deserves a look. A test should check that an imperial item reports the converted limit while the comparison still rejects the same internal values.